The employee list screen still passes its result dataset and error message to the web service's LoadDBdata and DeleteOneKeyRecord calls by reference. The service wrapper now returns these as output parameters, so this screen no longer compiles against it. Loading employees and deleting an employee need to work again, with failures still reported to the user.

In the background load handler, the code builds an Employee select ordered by Employee.Code and calls WebUtility.erpweb.LoadDBdata with ds and strMess by ref. If the call fails, it throws strMess so that RunWorkerCompleted can show the error. The delete handler does the same with DeleteOneKeyRecord and a ref strMess. It removes the row from the DataView and calls AcceptChanges only after the service reports success. The service methods now declare the dataset and message as out parameters, probably because they are always assigned there and never read. That makes the ref call sites compile errors.

The simplest fix is to switch these arguments to out and leave the control flow alone. I am not adding overloads or keeping ref versions on the proxy, because the sibling screens are moving to out in the same way. The initial values of strMess (null in the load handler, "" in delete) are now ignored, which is harmless. Other call sites of these methods elsewhere in the project still need checking. A test should confirm that a failed load still shows the service message, and that a failed delete leaves the grid row in place.